Clicking a short audio descriptor in the audio data block tree highlights the wrong bytes in the hex view. Today choosing descriptor N marks a single byte at BeginOffset + N. That byte is not where the descriptor starts, and a descriptor is three bytes long. So the highlight drifts further off with each descriptor and never covers the whole entry. Selecting a descriptor should mark exactly the three bytes the parser reads for it, starting just after the one-byte block header. Only then does the hex view agree with the decoded tree.

The parsing loop places descriptor nIdx at BeginOffset + 1 + nIdx times the 3-byte descriptor size, and its block size is three bytes. It names each descriptor with a 1-based number, nDescriptorIndex = nIdx + 1. The click handler takes the last character of the display name, parses it with Int32.TryParse, and calls UpdateSelectedCells(nSelectedCellNumber + BeginOffset) with no length. That ignores both the header byte and the descriptor stride. For BeginOffset 4, descriptor 2 should span bytes 8 through 10, but today the handler marks only byte 6.

I want the click path to use the same arithmetic as the parser. I could translate the display number back into nIdx and reuse the loop's offset expression. A separate lookup table keyed by display name would also work, but it would be heavier. I prefer to compute BeginOffset + 1 + (N − 1) times the descriptor size and pass the descriptor size as an explicit length, since the one-argument call leaves the length implicit. Sibling blocks are also moving their one-argument UpdateSelectedCells calls to an explicit length of 1. So I write the length here too rather than lean on a default. The 3-byte size constant is also getting a shorter, block-style name alongside those siblings. All uses here, in the descriptor offset and block size, the per-byte local offset, and the descriptor count, need to move to it together, or this file won't build.

One edge case worries me. Only the final character of the name is parsed, so a block with ten or more descriptors would probably resolve "10" as 0 and land before the payload. The count is PayloadLength divided by three, and I'm not extending the parsing now. A leftover byte is still ignored, and the highlight should never reach into it.

A test should fix the selection for known inputs. With BeginOffset 4, descriptor 1 should select bytes 5 to 7 and descriptor 2 bytes 8 to 10. Each selection should have length 3. It should also check that the descriptor the parser decodes at a given offset is the one highlighted when its tree node is clicked.